The UTL simulator's clock-driven behaviour has no test coverage. Nothing checks that starting the simulation at a given day and time turns legs departing near that time into flights, or that those flights end up with the right phases and are drawn. Nothing checks that pausing actually stops the ticks, that unpausing resumes them, that moving the clock picks up newly near legs exactly once, or that a reset clears the flights and reloads them from the clock's time. I want one test that covers this whole cycle and runs quickly, so regressions in the engine's timing loop are caught.

The existing tests in utlSimulatorTests load the simulator and check static results, such as tail numbers matching the airline rules. The clock is never exercised. fv_start_simulation, fv_pause_simClock, fv_unpause_simClock, fv_adjust_simClock and fv_reset_simulation are all reached only through the UI. The clock_secondElapsed and fv_intervalElapsed events fire from the clock's own thread. The test fixture already gives a small world: AAL legs plus the BBB 500 addon leg departing 2030 and arriving 2090. Starting at day 1, 10:20 should give zulu 2060 and a known set of flights, namely those departing between 08:20 and 12:20.

At real speed the clock ticks once per simulated second, so a test that waits for phases to change would be slow. I plan to set engine.simClock.rateInterval to 5 before starting, so each simulated second takes 5 ms. I also need a small polling wait with a generous ceiling of 15 seconds rather than fixed sleeps, so the test stays reliable on a loaded machine. The events fire on another thread, so I count them with Interlocked. Fixed sleeps stay only where I need a negative result. After a pause I sleep briefly so a tick already in progress can finish. I then check that the second count stays put over a longer sleep, and that intervals have kept up with seconds to within one.

The assertions need care. The flight list right after start must be exactly 100, 101, 201, 300 and 500. Once ticking starts, only AAL 100 and BBB 500 should be drawn. AAL 100 should be in_flight and AAL 300 should be taxi_out. I wait on both "more than three seconds elapsed" and "two drawn flights" so the check does not race the first tick. After moving the clock to 11:40, AAL 301 at 12:20 comes into range. The per-minute load must add it once and must not duplicate flights already present, such as 101. So I let the clock run a while longer, pause, and count both. The reset must clear the flights and reload them from the clock's current time, which should now include 301 alongside the others. I pause straight after the reset so the list is stable while I check it.

In the shared DataFolder module I am also tidying the setup helpers. Addon files and settings get their own writers, with the addon file named after the addon. Airline gains optional tail rules and Airport gains an optional runway length, with defaults matching today's values so existing tests keep their data. This test relies only on the default fixture.